The plugin code carries small bits of noise. There is a redundant `base.` qualifier on the logger, single-use locals in the label refresh and update paths, and unused `using` directives in a companion file. Tidy these up so the code reads cleaner, with no change to behaviour.

In `Awake`, `Log` is assigned from `base.Logger`. The `base.` is unnecessary as long as nothing in the plugin class hides `Logger`, and that is probably the case. `RefreshLabels` stores the result of `FindObjectsOfType<Player>()` in `players` and never uses it again except to iterate it. `UpdateLabel` copies `p.isLocalPlayer` into `isLocal` only to feed a single ternary. Each of these temporaries can be inlined. The null check inside the loop stays, and so does the choice between `LocalSteamName()` and `SteamNameFor(steamId)`, which is still made per player after the `ulong.TryParse` guard.

The other file imports `BepInEx.Logging` and `BepInEx.Configuration` but apparently uses neither, so those directives can go. It is worth checking that the file still compiles without them. That file keeps `HarmonyLib` and `UnityEngine`. This is refactoring only. A test should confirm that labels still switch to Steam names for numeric IDs and that players with non-numeric or empty IDs keep their own names.